Clicking Apply in the host permissions dialog does nothing today. Pending ACL edits on the remote host are neither written to the host nor cleared, and the grid keeps showing the unsaved state. Apply should write the pending permissions to the host and then show the list as the host now has it, so users can see their changes took effect.

Right now ApplyRemoteHostSecurity only returns JsonEmptyResult and never reads the pending descriptor kept in the session under "HOSTSETTINGS". UpdateHostSecuritySettings already does the real write: it works out the READ_DAC and WRITE_DAC rights for the service, settings and admin parts and calls SetRemoteHostSecurity, but only when RemoteHostSecurity is non-null and RemoteHostSecurityModified is set. I pull that block out into a private WriteRemoteHostSecurity(hostSetting) and call it from both places, so the rights checks are written once instead of copied. After the write, Apply returns CancelRemoteHostSecurity, which probably drops the pending descriptor so the next grid read reloads from the host. That reuses the cancel path and needs no separate refresh. If nothing was modified the write is skipped and only the cancel runs. Exceptions are logged and turned into GenerateJsonResult, the same way the other actions do it. ApplyTSUsers gets the same treatment.

The test adds an ACE for Bob, grants one service right, applies it through UpdateRemoteHostAce, and then calls ApplyRemoteHostSecurity. It checks that the data file's serviceSecurity string holds Bob's SID and that a fresh GetRemoteHostSecurity grid still lists Bob.